Two problems on the menu and map screens need fixing. When a player drags the map and lets go, the camera should keep sliding, starting at about 40% of the drag's speed and then slowing down. Today that hand-off is not checked and may not match that speed. Also, in the cross-promotion list, an item without a badge followed by one with a badge must lay out side by side, and tapping either icon must open that game's store page. This must work on both the main menu and the map.

The map drag test only checks two things: that the drag scrolls the camera, and that the camera keeps moving after release. It would pass whether the slide starts at a crawl or jumps ahead. I want it to pin down the speed at the moment of release. Inside the drag loop I record the camera's movement on each frame and keep the last one as `step`. I note the position just before release as `dragged`, then compare the first frame after release with `step`. Every frame runs for 1/30 s, so the two distances can be compared directly. I allow a band of 0.3 to 0.5 around the intended 40%, because the per-frame figures will not be exact. The existing checks for the drag and the continued slide stay as they are.

For the promo list, the current test has a single item, and it has a badge. A lone item cannot reveal a layout that goes wrong after a badge-less entry. So I put a plain item without `badgeName` first, then the badged one. Where the second item goes probably depends on the first, and this order exercises that. Each icon must be tappable and must print its own OpenURL.

I then repeat the taps on the map after `Career()`, loading MapScene and running 4 seconds. Since Printed already contains both URLs from the menu taps, `Contains` would prove nothing there. I check that the trimmed output ends with the expected package name, so each tap's own result is what counts. The production layout and slide code still need a look to match.